When scrolling the dive log feed, the next page skips one log for every advert already in the list. After the first page of five logs plus an advert, the second page skips six, so a log is silently never shown. Paging should skip only real dive logs, so every log appears once.

Today the load-more path calls fetchDiveLogs with DiveLogs.Count as the skip and 5 as the take. DiveLogs is a mixed list that also holds advert entries, which get added after each page. The skip therefore runs ahead of the server's log offset by one per advert. The backend methods such as GetLatestLogs now really send skip and take to the server, so this miscount becomes a visible gap in the feed instead of a harmless number. My fix is to count only the entries whose Kind is DiveLogListItemKind.DiveLog.

I could keep a separate running offset field instead. Counting by Kind is better because it always follows the actual list contents, including after a refresh clears it. The edge case is the empty list, which should count zero. A test should load a page of five logs, add an advert, and then check that the second fetch asks to skip 5, not 6. I should also check whether other fetch paths, such as user logs filtered by spot or date, build their skip from the same mixed collection.